Some comments in the code run as one very long line. They overflow the editor width and are hard to read in side-by-side views. They should be wrapped to the project's line width, with their meaning and wording unchanged, so the code stays comfortable to read and review.

The method that places an element of a given width on the curved face of a SideFaceConnector has a single long comment line. That comment explains the returned origin and direction, the effect of inside and thickness, and the null result when the face is too short. Several other comments in the project have the same problem, such as the rotation and connector helpers and the Camera conventions. The cause is only formatting. The text is accurate and needs no rewording.

I break each comment into several lines at word boundaries near the line limit and keep every word in the same order. A block comment style would be another option, but it would clash with the surrounding line comments, so I keep the double-slash form. No code changes, so behaviour does not change and there is nothing new to test. A build is enough to confirm that nothing else was touched.